Several names in the ghost adapter say something other than what they hold, which makes the revive, feeding and pickup paths harder to review than they need to be. The Stop spawn logic calls the master client's character "target", though elsewhere "target" means the partner. The feed RPC check calls the giver's view an item view. A field named like a feed target actually holds the reflected bestCharacter field, and the saved position is just "fallback". I want the adapter to read accurately, with narrower variable scope and no redundant casts, and with no change in behaviour.

The adapter works, but its names hurt reading. In Stop, the spawn code declares a local called target for the master client's character and then picks between it and localPartner. In Tick, target means the partner, and localPartner is assigned from target. Calling the host "target" makes the fallback order (master client, then partner, then the saved position) hard to confirm. The comment above it already says "beside the master client", and the helper it calls is ResolveSpawnBesideHost, so host is the name that fits.

The saved position field has the same problem. It is written when the role begins, when an observer starts, and when Stop finds a disabled host with no localGhost. It is read only as the last-resort spawn point. The bare name fallback does not say what it is a fallback for, so I am renaming it fallbackSpawn. That touches the declaration, the three writes and the single read, all inside this class.

In the feed paths, feedTarget is a FieldInfo for Interaction's private bestCharacter field, not a target, so bestCharacterField is clearer. In ValidateFeedRpc, the comment says the first id is looked up for a Character, and the code calls GetComponent<Character> on it. Naming that view itemView suggests it holds an item, when it is the giver. It becomes giverView. The checks stay the same: a null view or non-restricted character still returns true, and the target still has to be a live character that CanFeedTarget accepts.

Two smaller cleanups go with these. In the required-hook check, the prefix's PatchMethod is cast to MethodInfo before it is compared with the expected hook. PatchMethod is probably already typed as MethodInfo, so the cast adds nothing. I will confirm that against the Harmony version in use, so the comparison keeps the same operator. In the observer setup, observerGhost is declared outside the if block, but it is only used inside the branch that instantiates the PlayerGhost, so I am moving the declaration in. In the pickup prefix, the room and wire locals become one properties hashtable, passed straight to PhotonNetwork.CurrentRoom.SetCustomProperties. The key and the encoded cooldown epoch do not change.

I considered adding comments to explain the old names instead of renaming them. But a comment next to a misleading identifier is easy to miss where the identifier is used, and every rename here is private or local. Nothing outside the class depends on these names, so renaming costs nothing beyond this file. Other files are getting the same kind of tidy-up, such as the progress-track and closure-capture locals in the picker UI and the text encode/decode helpers in the round report. I am keeping this file to renames, scoping and these small cleanups only.

Since behaviour should not change, tests should pin down what already happens. Stop should revive beside the master client when one is present. It should fall back to the partner, then to the position captured at activation, when neither is present. ValidateFeedRpc should still allow RPCs whose first view has no restricted ghost, and still reject dead or disallowed targets. The required-hook check should still throw "Ghost required hook missing" when the prefix's owner or method does not match. A successful ghost pickup should still publish the cooldown table under PickupCooldownKey with the current epoch.